Opening another project while the rooms register is showing its Wärmelasten tab can break later painting. The cached register keeps rows that point into the closed project, and painting it after the switch fails. After an open, painting the old register should work cleanly and show nothing stale.

When the tree has one root node, the close path calls mProjekt.Dispose(mIPageBaum) so the project can remove its own nodes through the tree wrapper. Then it clears the tree, removes mAktuellesRegister from panRegister and nulls the field. There are two problems. Removing nodes during disposal probably moves the tree's selection, and each move fires treeView1_AfterSelect, which can set up registers for objects that are being torn down. Also, the register is only taken off the panel. It probably stays in ListeRegister with its data view still filled, and Mono can send it a repaint, for example after the dialog closes, while its rows refer to the disposed project.

I will detach the AfterSelect handler around the Dispose call and attach it again afterwards. I will also add LeereTabelle on the register, which clears the view's table, and call it before the register is removed. Nulling the cache entry is another option, but the register is reused, so emptying it is the smaller step. The test opens a project, selects the floor node, switches to the Wärmelasten tab, opens again, and then draws dgrWärmelasten to a bitmap without an exception.